The pause layers in PauseManager are too fragmented. Avatar sounds register on an Actor layer, while field effects, fixtures and ambient sounds each use their own layers, such as Field, Fixture, AmbientFX and LAYER3. The constants namespaces are also being reorganised, so the avatar code no longer builds against them. Gameplay sounds should pause and resume together as one game layer, and the avatar should compile against the reorganised Game constants.

Today the avatar plays its SFX through m_SoundManager.Play with PauseManager.ELayer.Actor. Neighbouring systems use other layers for their sounds: the target system uses AmbientFX, ice spikes use Field, the fixture event uses Fixture, ball launch uses LAYER3 and the blizzard uses Gameplay. Pausing gameplay therefore means juggling many layers. The layer set is being collapsed, so gameplay sounds go to a single Game layer and interface sounds such as the foul whistle go to GUI. Actor is one of the layers going away, so the avatar must switch to ELayer.Game. Keeping Actor as an alias would keep the fragmentation alive, so I won't do that.

The same pass turns MelvoNia.Constants.Game from a namespace into a static class, so the import becomes "using static". Enum names also change; elsewhere, EAvatarPost.AP_Goalkeeper becomes EPost.Goalkeeper. I should check that anything this avatar pulls from Game still resolves. The avatar also starts declaring the ISounds interface. I need to confirm that its sound-selection members satisfy that interface's contract, and probably look at what ISounds requires. I can drop the unused imports for Selection, Curve, Input and Testing, but I should first confirm nothing in the file still depends on them.

A test should pause the Game layer and check that a looping avatar sound started through this path pauses and then resumes. It should also check that pausing GUI leaves that sound alone.